When I pick a time in the due-date time picker, it rounds up to the next five minutes. That works inside an hour, but near the end of one it breaks: picking 10:57 shows 10:00 instead of 11:00. Times in an hour's last minutes should roll over to the next hour. Separately, dismissing a picker that Android has re-created should not crash.

In the time-changed handler, the code builds a DateTime from the picked Hour and Minute and rounds it up with TimePickerFragment.RoundUp to five minutes. It then rebuilds the value using the original Hour but the rounded Minute. When rounding crosses the hour, say 10:57 to 11:00, the minute becomes 0 while the hour stays 10, so the picker shows 10:00. The fix is to keep both the hour and the minute from the rounded value. I also need to check what happens past 23:55, where RoundUp probably moves to the next day. The picker only shows hour and minute, so it would probably display 00:00. A UI test should pick 10:57, press OK, and check that timeSelectCalendar reads "11:00".

OnDismiss calls createActivity.SetTheme. When Android re-creates the fragment, the field that NewInstance set is no longer filled in, so dismissing throws. The fragment's own Activity is the same screen, so I fall back to it when createActivity is null. I keep createActivity as the first choice so that nothing changes in the normal case.